The publishing code that turns desktop tables, layers, label layers, group layers and maps into server definitions uses resource-type and spatial-table-type names that no longer match the vocabulary of the spatial interop library and the server's named resources. Definitions need to carry the type names the server expects for native, shapefile, GeoPackage and JDBC tables, and for feature, label and group layers and maps. Otherwise publishing cannot build against the updated interop types, and resources could be created or checked against the wrong type.

Right now the definition builder works in two steps. GetSpatialTableType maps each desktop TableType to a SpatialTableType: native, raster, NativeX and seamless become Tab, Shape becomes Shapefile, GeoPackage becomes Geopackage, both ODBC_Linked and ODBC_Live become JDBCPostGIS, and anything else falls back to Tab. The switch on that value then builds the matching table definition. The layer, label-layer, group-layer and map builders stamp their LayerDefinition or MapDefinition with ResourceType.Layer, LabelLayer, GroupLayer and Map.

The interop enums now use a different naming scheme. The spatial table kinds are lower-case tokens: tab, shape, geopackage, jdbc. Resource types follow the server's named-resource terms: NamedFeatureLayer, NamedLabelLayer, NamedGroupLayer and NamedMapAndView, with NamedTable, NamedPieLayer and NamedFeatureLabelSource used elsewhere. These names probably flow straight into the serialized definitions sent to the server, so the member names themselves are the contract. That is why I am renaming the members instead of adding a translation layer that keeps the old names and maps them at serialization time. A mapping table would be a second copy of the same vocabulary and would drift.

The mapping stays the same in structure. I am not changing which TableType lands in which bucket. Linked and live ODBC both still go to the JDBC path, and the default still goes to tab. The JDBC branch keeps its "schema/table" split. Its behaviour on a name with no '/' is a separate matter I am leaving alone here. The same goes for the GeoPackage path parsing, which expects at least a file name and a table. The one mapping that needs care is the map: the old Map becomes NamedMapAndView, not some plain map type. I need to confirm that is the type the server uses for published maps, so the overwrite checks and the create-map call agree with it. I also update the XML summary on GetSpatialTableType to say jdbc. Its "treated as Tab" wording is cosmetic, but it should probably match too.

Other places have to move in step. The pie theme builder publishes with NamedPieLayer and uses the new upper-case wedge direction, chart type, effect, graduation and alignment members. The overwrite validation's CannotBeOverwritten and its acceptable-type lists now speak in NamedFeatureLayer, NamedBarLayer, NamedPieLayer, NamedGraduatedSymbolLayer, NamedGroupLayer, NamedLabelLayer and NamedFeatureLabelSource. The calls to AddResourceOnServer pass NamedTable, NamedFeatureLayer and NamedFeatureLabelSource. The type a builder stamps on a definition and the type the validation accepts at the same path have to agree, or overwrite mode will reject our own earlier publishes. I still need to search the rest of the project for any remaining uses of the old members, including bar and graduated-symbol builders and the map creation call.

Some of the renames are not one-to-one in meaning. In the pie builder the graduation values move from totalValue, squareRootOfTotalValue and npRootOfTotalValue to CONSTANT, SQUARE_ROOT and LOGARITHM. Whether those are truly equivalent is worth a second look against the interop definitions. The table and layer renames here, though, look like straight renames.

A test should pin down GetSpatialTableType for every TableType: tab for native, raster, NativeX and seamless and for any unlisted type, shape for Shape, geopackage for GeoPackage, and jdbc for both ODBC kinds. It should also check that the feature, label, group and map definitions carry NamedFeatureLayer, NamedLabelLayer, NamedGroupLayer and NamedMapAndView. It would probably help to assert the serialized form as well, so a future enum rename shows up as a failing test rather than a server error.